Two gauge-to-thickness entries in the heat exchanger tube thickness lookup give wrong values. Gauge "0" returns 8.639 mm and gauge "20" returns 0.839 mm, which do not match the standard gauge table the rest of the entries follow. Any tube wall calculation that uses these gauges comes out wrong. Both gauges should return the correct standard thicknesses.

The switch maps a gauge string to `heatExchanger.TubeThickness` as a `DoubleValue` in millimetres. The entries match the Birmingham wire gauge converted from inches, so each should be an exact inch value times 25.4. Gauge "0" is 0.340 in, which is 8.636 mm, but the code has 8.639. Gauge "20" is 0.035 in, which is 0.889 mm, but the code has 0.839. Both look like single-digit transcription slips. The gauge 20 slip is the worse one, at about 6% thin. Because 0.839 still sits between the values for gauges 19 and 21, an ordering check would never have caught it.

The fix is to correct the two literals and leave the structure alone. Rewriting the table as inch values with a conversion factor would touch every case for no added benefit. The neighbouring entries I checked are consistent with the inch table, so I leave them as they are. A test should pin gauges "0" and "20" to 8.636 and 0.889 mm. It could also check every entry against its inch value times 25.4, to within rounding, so a similar slip in another entry gets caught.